The camera widget's snapshot command creates the capture folder and marks that a snapshot is wanted, but no image ever gets saved and the request stays pending forever. Pressing capture should save the next camera frame to the capture folder exactly once per request.

Right now the capture path makes sure _captureFolderPath exists, sets _shouldCaptureFrame to true and calls InvalidateVisual. Nothing ever acts on that flag or resets it, so a request produces no file, and the comment admits that much. The camera worker loop is where each new frame arrives and gets cloned into _currentFrame before it queues an async render through Dispatcher.BeginInvoke. That loop is the natural place to handle the request, since a fresh frame is guaranteed to be there and it is not tied to when the UI repaints.

So right after _currentFrame is updated, I check the flag, clear it first, and then call CaptureCurrentFrame. Clearing it before the save means one click saves one frame, not a frame every loop. The flag is written from the UI thread and read on the worker, so it probably needs to be volatile, which I still have to check. I also need to confirm that CaptureCurrentFrame reads _currentFrame under the same lock and does not need the dispatcher. A test should show that one request writes one file and leaves the flag false afterward.